The per-corner time delta in the telemetry analysis is wrong. It compares the driver's and reference's cumulative lap time at the corner exit, so any gap built up on earlier parts of the lap gets blamed on that corner. Each corner's delta should reflect only the time lost or gained through that corner.

In the per-corner loop, userTime and refTime are each taken from InterpolateLapTimeMs at corner.ExitDistanceM. That value is elapsed lap time at the exit, so delta = userTime - refTime is the running gap at that point. A driver who lost half a second on the opening straight shows that half second on every later corner, and the coaching that follows is misleading. The fix is to measure time spent in the corner: subtract the interpolated time at corner.EntryDistanceM from the time at the exit, for both laps, and keep the delta formula as it is. Entry and exit are already used elsewhere in the loop, so the segment boundaries are consistent with the brake and throttle sampling.

One edge case still needs a look: a corner whose entry is near the start/finish line, where the interpolation might clamp. A test should use two laps with an early time gap but identical corner pace and expect a near-zero delta for that corner.